Printing the picture from the print-picture button comes out wrongly laid out. The other print path and the print preview produce a landscape page, but this one does not. All print paths should produce the same landscape output, so the printed genogram fits the page consistently.

The existing comment next to the landscape setting says it all: landscape is set in one print routine and in preview, but not in btnPrintPicture_Click. The shared page handler, myPrintDocument2_PrintPage, swaps the paper width and height on the assumption that the page is landscape. When the document is left in portrait, that swap gives the wrong drawable area, so the picture is probably clipped or scaled to the wrong bounds. The fix is to set DefaultPageSettings.Landscape = true in the second routine before the document goes to the PrintDialog, as the first routine already does.

I could instead make the handler check e.PageSettings.Landscape before swapping. That would touch shared logic, though, and the handler's assumption is already documented, so setting landscape at every entry point is the smaller and more consistent change. The old comment then needs rewording, because it describes the mismatch as current behavior. A test should confirm that each print routine hands the dialog a document with Landscape set to true. It should also confirm that the user can still change the orientation in the dialog. That path is probably worth a look, since the handler would still swap the dimensions.